Compacting a mesh with null points corrupts its elements. In the triangle path, a null point keeps its old mapping, so triangles that use it are kept with a wrong vertex index. In the tetrahedron path, kept points are numbered by loop position, so after any null the indices leave gaps and point past the output list. Elements whose vertex indices fall outside the input point list are not guarded either and can fail. The output should hold only the kept points, numbered densely in order, and elements that reference dropped or out-of-range points should be left out.

Both routines build a `v2v` old-to-new map while copying non-null points into the output. In the triangle routine, a null point simply continues, so `v2v[v]` keeps whatever it held before. That is not -1, so any triangle using that vertex is later remapped through a stale value instead of being seen as invalid. The tetrahedron routine has the same gap for nulls. It also assigns `v2v[old_id] = i`, the loop position, so every null skipped leaves a hole and later indices can run past `opts.Count`. As the comment says, there is a gap in the numbering. The fix is to write -1 into the map for null points in both places and, in the tet routine, to number by `opts.Count` at insertion time. That stays dense no matter how many entries are skipped. In the triangle routine, `index++` already gives dense numbering, so I only need to mark the nulls.

Then there are elements whose vertex indices are outside `ipts`. Indexing `v2v` or `ipts` with them would throw. I filter them before remapping with a range check on `ipts` over all of the element's vertices. I still need to confirm that an index-validity helper taking several indices exists, or add one. I also need to check that the code after the remap drops elements whose mapped index comes out -1, since that is what removes elements touching null points. Tests should cover a null point in the middle of the list, checking dense output indices and that elements touching it are dropped. They should also cover an element with an out-of-range index and check that it is skipped without an exception.